In the number-tapping handler of Stage071, the pressed object is held in a variable called `moveObj`, but nothing moves here: it is the tapped number button. The misleading name makes the handler harder to follow. It should be named for what it holds, with behaviour unchanged.

`OnNumberPointerUp` takes `pointerPress` from the event data and stores it in `moveObj`. It then parses that object's `Text` label as an int. If the value equals `AnswerNum + 1`, it increments `AnswerNum` and colours the label `Tapped`. Otherwise it restarts the `Mistake` coroutine. The name `moveObj` was probably carried over from drag handlers elsewhere. Here nothing is dragged, so the name suggests a move that never happens. I'll rename it to `numberObj`, because it is the tapped number button.

This is a rename only. The parse, the comparison and the colour change stay exactly as they are. The existing comment still holds: a label that doesn't parse still throws, and taps must still go in order from 1. Stage073's `OnBCDBtnPointerUp` has the same misnomer, so I'll rename that one to `optionObj` alongside. A simple check: tapping 1, 2, 3 still turns each label `Tapped`, and an out-of-order tap still starts `Mistake`.